Several local variable names across the game scripts are misspelled or say nothing, such as the misspelled ground-fog flag in the fog setup. Rename them so each name says what the value holds, with no change in behaviour. This makes the code easier to read and maintain.

In the fog setup loop, each renderer gets a MaterialAnimator. The local flag that marks the renderer named exactly "GroundFog" is spelled isGroudFog. That flag decides whether the animator gets a small vertical drift rate, Random.Range(0.01f, 0.03f), or 0. The misspelling is only cosmetic, but it makes the name hard to search for and looks like a mistake. I am correcting it to isGroundFog at its declaration and at its one use in the Init call. The string comparison, the X speed formula and its divide-by-zero note for z=0 all stay as they are.

This is a rename only. I am doing the same in the related scripts, turning vague names like temp, pot, ouch, c and a into baseValue, titles, damage, costumeId and canAfford. I am also renaming the misleading kInstaDeathHealth constant to kInstaDeathDamage, because it holds damage, not health. Each rename has to reach every use and every comment that mentions the name. There is no new behaviour for a test to pin down. A compile and a quick play check are enough to confirm that fog drift and the other effects still look the same.